Tapping a locked cup in the dessert cup choosers should open the mini shop offering the pack that unlocks it, with its free-video offer, instead of playing a video at once, and must never pick that cup. The yogurt flow test should keep passing under this behaviour.

Today this yogurt test picks the cup at item1 and expects m_cupIndex to be 1. That cup carries a reward lock: the reward tests find a lockImg under item1's rewardIcon and no rewardIcon at all under item2. Once a tap on a locked cup opens the mini shop and leaves the cup unchosen, the test's tap on item1 no longer selects anything. Next then probably runs with the wrong cup, or leaves the choose screen stuck.

The flow under test is the machine, cream and flavour, not unlocking. So I switch the chosen cup to item2, which is free, and assert m_cupIndex is 2. The alternative is to unlock item1 first through a purchase or a video, but that would add unrelated setup. The recipe and ice-cream tests tap the same item1 path and need the same switch. The flavour assertion and scene-order check stay as they are.